Local variable names across the MG4ArcGIS geoprocessing code follow an awkward casing pattern that looks like a type name with only its first letter lowered: cOMException in every COM catch block, a bare "boolean" in the envelope intersection check, and gPValue, uID, iDataElement and iDEFolder elsewhere. These read badly, clash with normal C# naming and hide what each variable holds. I want them renamed to conventional, meaningful camelCase names across the affected files. Behaviour, exception severities, messages and inner exceptions must stay exactly as they are.

In this file, every call into ArcObjects is wrapped in a try block whose catch binds a COMException to a variable called cOMException. That variable is then passed as the inner exception to a GPException whose severity is Warn and whose message begins "Invalid Output Feature Buffer." The pattern recurs for AddFile on the XYZ, GENERATE and LAS importers, GetPointCount, GetDataExtent, the Disjoint test in Intersect, Project, ExtrudeFromTo, CreateFeatureBuffer, setting Shape and set_Value. Intersect also keeps its result in a local named "boolean", which names the type and says nothing about what the value means.

Nothing is functionally broken. The cause is purely naming: the names were made by lowering the first character of the type name, so an acronym like COM becomes "cOM". These are ugly, easy to mistype and inconsistent with ordinary camelCase. The same habit is present in the related files: cOMException in the feature cursor's InsertFeature and Flush handlers, gPValue in the loop that reads input files, uID in the property that builds a UIDClass, and iDataElement and iDEFolder in GetFolder.

I'll treat acronyms as words and use comException. For Intersect I'll use "intersects", since it holds the negation of Disjoint. In the other files, fileValue fits the loop over inputFiles better than a generic gpValue, uid replaces uID, and dataElement and ideFolder replace the two GetFolder locals. I could go further and collapse the near-identical try/catch blocks into a shared helper, which the repetition clearly invites. That would change structure, though, and would need each call site's message preserved. It is a separate refactor, and I am keeping this change to a rename with no behavioural effect.

Edge cases are few because these are locals and catch variables. Each name is scoped to its block, so no shadowing can occur. I do need to be sure each rename reaches every use, most importantly the inner-exception argument at the end of each throw, so no handler still points at the old identifier. In GetFolder there is a comment that names the variable when explaining the possible NullReferenceException. It has to say dataElement so it still matches the code, even though the unchecked cast itself stays as it is. The message strings embed names such as "_featureCursor:" and "inputFile:"; none of these are being renamed, so the text stays the same.

Other changes follow from the same idea. The insert and flush handlers in the feature cursor code, the input file reader, the UID property and the folder helper all get the same treatment, so the naming is uniform across the project. Severities are left as they are, Warn here and Error in the cursor code, and so is every message. Before finishing I should search the project for any remaining "cOM", "gP" or "iD"-style locals, which would probably be worth catching in the same pass.

Since behaviour is meant to be identical, a test should pin down the exception contract rather than the names. When an ArcObjects call throws a COMException, the resulting GPException should carry the expected severity and message prefix and have that same COMException as its InnerException. Intersect should return true for overlapping envelopes and false for disjoint ones. A clean build is the main check, because any missed reference to an old name will fail to compile.